On gamepads whose d-pad is mapped to buttons that appear in neither the next-weapon nor the previous-weapon button list, pressing the d-pad does not cycle weapons. D-pad right should select the next weapon and d-pad left the previous one, whatever the pad's layout.

At present WeaponSwap decides next and previous only from PadFire.AnyPressed over NextButtons.Value and PreviousButtons.Value. Those are fixed lists of button ids, so a pad that puts its d-pad on other ids, for example 12 and 10, gets no weapon cycling at all. I could keep growing the lists, but I can't predict every pad's ids. Reading the layout's d-pad elements through PadLayout.DRight and PadLayout.DLeft follows whatever the template maps. Next still wins over Previous, and the number keys still come last.

The wrap-direction block has to change in the same way. Otherwise a d-pad press across the wrap would fall back to the sign of the difference and animate the wrong way. In the test I remap the template's d-pad to 12 and 10. Then I check that right goes from Bow to Aura and reopens the panel, and that left goes back to Bow, with the Cracks counts as expected.